The settings page's update download misbehaves when it is started more than once in a session. Progress and completion reactions seem to pile up, so one finished download can close the window and launch the installer several times. A download that fails still tries to launch the file. If no parent window is found, completion crashes. Each download should react exactly once, open the file only after it actually succeeds, and never crash without a window.

In FileDownloadAsync, every call subscribes a fresh lambda to client.DownloadProgressChanged and another to client.DownloadFileCompleted. It never unsubscribes either of them. The client is a field, so it probably outlives a single download. A second attempt, say after the user stops and retries, then runs the earlier handlers too. Several completion handlers each attach a Closed callback that calls Process.Start, and each calls Close. The completion handler also ignores args.Error. A failed or cancelled transfer still closes the window and opens whatever file is at downloadFilePath, unless IsDownloadStop happens to be set. The null check on parentWindow only guards the RootDialogHost line. After that, parentWindow.Closed and parentWindow.Close() dereference it anyway.

I'll keep both handlers in locals so they can be removed. The completion handler needs to refer to itself, so I declare it as null first and then assign it. Both handlers detach as the first thing the completion handler does. I'd rather do that than subscribe once in the constructor, because the completion handler captures state per call. I'll gate the launch on !IsDownloadStop and args.Error == null, and put every parentWindow access inside the null check. Still to look at: any other place that subscribes to the client, and whether a cancelled download sets args.Error or only Cancelled. A test should start two downloads in a row and check that completion runs Process.Start once. It should also check that a download that errors starts nothing, and that a missing window throws nothing.